Data-access code across the business classes, including the asset-group loading in the assets manager, wraps every use of `GARRERIAMain` in an explicit `(GARRERIAMainBase)` cast before it reaches `DbMain`, `FieldManager` or `UserName`. The repetition makes each query hard to read and hides the real logic: SQL text, parameters and loading. A wrong cast would only fail when the code runs. We want these call sites to use the main object directly, with type checking done when the code compiles. Query text, parameters and loaded results must stay exactly the same.

The asset loading method builds its SQL from optional filters and orders by `T.Assets_Id DESC`. It then creates the command, adds parameters and loads the result set. Every one of those steps goes through `((GARRERIAMainBase)GARRERIAMain).DbMain`. The same cast appears in the warranty loader, the HR field setup and the timekeeping holiday and overtime code. It is pure noise. Each call site repeats an assumption about the runtime type of `GARRERIAMain`, and if that assumption were ever wrong, the result would be a runtime cast failure rather than a compile error.

The cast probably exists because the shared base class exposes `GARRERIAMain` with a more general type than `GARRERIAMainBase`. So the fix belongs at that declaration, not in a helper local or another wrapper inside each method. That declaration still needs a look, and it probably has to be typed as `GARRERIAMainBase`. Once it is, every call site can write `GARRERIAMain.DbMain` and the casts simply drop away. A per-method local variable would shorten the lines but keep the unchecked cast. Hiding it behind a property in each class would spread the same workaround further.

In this method I change only how the main object is reached. The rest stays as it is. `@Assets_Group_Id` and `@Pr_Organization_id` are always added. `@Assets_No` and `@Assets_Type_Id` are added, wrapped in `%`, only when non-empty. `@StartDate` and `@EndDate` are added only when `hasDateRange` holds. This keeps the parameter list matched to the clauses in the text. The existing table is still cleared before `LoadDataSet`, so a reload replaces rows instead of merging, and `DataTable` is still taken from `DataSet.Tables[TableName]`. Other files in the project with the same cast need the same edit, or they will carry an unneeded cast that compiles but reads inconsistently.

A test should pin down that behavior is unchanged. Loading with only the required ids should produce a command with exactly two parameters. Adding a number, a type, or a date range should add exactly the matching parameters, with the `%` wrapping on the like-filters. Loading twice should leave only the second result's rows. Beyond that, the main check is that the project still builds with no casts left.